When I attach a PEC delivery receipt to a telematic filing and pick the notified party from the case's recipients, the party-selection window opens taller than the screen. The panel with the party's details and the save button ends up below the visible area, so I cannot confirm the choice, and the receipt goes into the envelope without the party it refers to. The window should open at its designed size with everything reachable, and the party I choose should stay on the attachment after the filing is saved and reopened, since the envelope index is written from it.

The window in question is FormSoggettiNotificati. Its designer code gives it a fixed ClientSize of 934 by 661 and AutoScaleMode set to Inherit, but it also sets AutoSize to true. With AutoSize on, the form grows to fit the preferred size of its children rather than keeping its designed client size. The contents include OlvRubrica, an ObjectListView holding the address book, and a lower panel, PnlDatiSoggetto, with the party's details. A list control like that can report a large preferred size, so the form probably stretches to fit it. On a normal screen that pushes PnlDatiSoggetto and BtnSalva past the bottom edge. The user sees the list but cannot reach the controls that confirm the party.

The fix is to drop AutoSize and let the form keep the ClientSize it was laid out with. I could instead cap the form with a MaximumSize, add scrolling, or re-anchor the panel. But the layout was designed at a fixed size, and AutoSize looks like a stray property rather than something the layout depends on. Removing it is the smallest change that brings back the designed geometry. Every other designer setting stays as it is.

The layout alone is not the whole story from the user's side. What they lose is the party on the attachment. So I want a test that goes through the real flow. It seeds a case in the agenda database with a row in NotificazioniPEC and a recipient in NotificazioniDestinatari: Mario Rossi, with a fiscal code, a PEC address and IdRegistroPec 2. It then writes a fake receipt .eml whose subject starts with "CONSEGNA:". Next it opens FormDepositoTelematico on that case, chooses AttoCitazione, moves to the envelope step and calls AggiungiAllegato with the receipt. A scripted Utente handles the dialogs this triggers. It confirms the type in FormTipoAllegatoBusta. In FormSoggettiNotificati it checks that PnlDatiSoggetto.Bottom is at most the form's ClientSize.Height, selects the first row of OlvRubrica, and fires the double-click handler the way a user would. Then it clicks BtnSalva.

The test should pin down two things. The first is geometric: the details panel fits inside the client area. That is what AutoSize breaks, and it is checked while the dialog is live. I record it into a flag and assert it after the guide closes, so a failed assert inside the callback doesn't leave modal dialogs hanging. The second is persistence. I reopen the filing with the IdPct from the first guide and take the single attachment. Its Tipologia should be NotificaConsegna, and it should have exactly one SoggettoNotificato. That party's fiscal code and PEC address should match, and its RegistroIndirizzoPec.ToTextAsXSD should give "INIPEC-professionisti". That checks that the registry id 2 maps to the right XSD value, which is what goes into the envelope index.

Some setup is environmental. The guide validates against Introduttivi.xsd under XSD/XSD_387, so the test copies that schema from the assembly's folder to Application.StartupPath. It also initialises a fresh temp folder through Program.Inizializza, so it doesn't touch other tests' data. The dispose of Utente goes in a finally block, so a failure doesn't leak the dialog hook into later tests.

One edge case is the single-party rule. A delivery receipt refers to one party, so the assertions use Single on both the attachment list and the party list. That catches the double-click adding a duplicate on top of the save. I also still need to look at whether other dialogs in this flow set AutoSize the same way. Only this form is in scope here.